SequenceBullet's start and update code is hard to read. The loop variable over sequence_bullets is a bare `i`, which looks like an index but is really an entry object. The spawned object is called `go`. Please give these clearer names so the child-spawning logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In BulletStart, the loop walks sequence_bullets and sets each entry's `e` flag to true. BulletUpdate then walks the same list. For each armed entry whose fireTime is at or before GetTime(), it clears `e` and instantiates child_perfab at the parent's position and rotation. It rotates the new object by angleOffset and copies over maxBulletHeight, Owner, damage_p, costWeight, the scaled speed seed, upgrade, power and the shooting offset. The logic is fine. The problem is naming: `i` usually means an integer index, so lines like `i.e` and `i.speed * GetSpeed()` read badly, and `go` says nothing about what the object is.

I'll rename the loop variable to `entry` in both methods and the instantiated object to `child`. The comments already describe entries and the child's speed, so the new names match them. I'm leaving the field names (`e`, `child_perfab`) alone. Renaming them would probably affect serialized inspector data and other code, which is a bigger and riskier change than this cleanup needs. Both names are local, so nothing outside these methods has to change. Since this is a pure rename, a check only needs to confirm that entries still fire once each at their fireTime, with the same offsets and copied values as before.